The appraisal test scenario can only appraise and look up a block in its own current period. That makes it impossible to test what happens when a year belongs to a different period. We need a test showing that a lot's appraisal for such a year comes from that period's appraisal of its block, not from the current year's, and that a lot gets no appraisal when its block was never appraised in that period. The scenario helpers should allow that period to be given.

Right now the scenario's ValorarManzana finds the block with BuscarManzana, sets the road values and the corner and three-front percentages, and saves through AvaluoManzanaIngresarModificar. Both the lookup and the save always use the scenario's own PeriodoId. Because of that, a test cannot put an appraisal on a block in any other period, and so it cannot check that emission for a year tied to another period reads that period's block appraisal.

I'll add an optional nullable period parameter to both BuscarManzana and ValorarManzana, with the scenario's PeriodoId as the fallback. The lookup, the saved Periodo, and the final re-read all have to use the same period. If any of them fell back to the default, the saved block would be read back from the wrong period, and a new block would come back with id 0. I'm placing the parameter last and giving it a default so the existing callers keep working unchanged, including the ones that pass the block code positionally. Adding a separate helper for another period would also work, but it would duplicate the lookup-and-save logic for no gain.

The new test sets up two lots in different blocks and appraises both blocks in the current period. It then creates another period and appraises only block "001" there, with different values. Next it inserts the following year pointing at that period and emits. It should pin down three things: the lot's appraisal references the other period's block id, its total reflects that period's values, and the lot in block "002" gets no appraisal for that year.